The in-app browser fills placeholder tokens in URLs (ConfigId, LogoId, SliderId, the layout and gallery tokens, and so on) with the current profile's StudioUniqueId or Type on every navigation, whatever host the link points to. A link to any other host that happens to contain one of those tokens gets the profile's id written into it. Only our own site should ever receive those values; links elsewhere must load unchanged. Also, the login link's id currently swallows every query parameter after it, so a trailing parameter corrupts the profile id.

ShouldOverrideUrlLoading runs an else-if chain of case-sensitive substring tests on the whole URL. Each token branch (ConfigId, LogoId, SliderId, EnquiresId, MainLayoutid, GalleryLayout, ServiceLayout, PrivateGallery) checks only that its marker appears somewhere in the string, then replaces placeholders with MobileApplication.CurrentProfile.StudioUniqueId and sometimes Type. The host is never consulted. A page on another host can carry, say, "?UniqueId=ConfigId", and we rewrite it with the profile's id and load it there. The MobileApplicationLogin branch already adds IsSiteUrl(url) to its condition, so the check I need already exists.

The fix is to add the same IsSiteUrl(url) guard to each token branch. I could instead test the host once at the top and skip the whole chain for foreign URLs, but the chain also holds action branches, such as sharing and the place picker, that are not tied to our host, and I don't want to change how those behave. Guarding each branch keeps the rule local: substitute only on our own host. I also update the class summary so it says the tokens are swapped only on the site's own host.

One consequence of the else-if shape: a foreign URL that used to stop at, for example, the ConfigId branch now falls through and is tested against the later conditions. The later token branches are guarded too, so they won't fire. Whether an action branch could now match a foreign URL that carries a token depends on its condition, and I should look at those conditions before calling this finished. With no branch taken, the URL goes on to load unchanged, which is what we want.

Separately, the login branch takes everything from "&Id=" to the end of the URL, so "?a=1&Id=AB12&b=2" yields "AB12&b=2" and that whole string goes to ProfileDB. Splitting what follows "&Id=" on '&' and keeping the first piece gives "AB12". An id at the very end still works, since the split returns the whole remainder. "&Id=&b=2" now gives an empty id, where before it gave "&b=2". The Substring(-1) throw when "&Id=" is missing stays as it was, and the comment keeps saying so. I'm not touching the null CurrentProfile case either; it is noted in a comment and is outside this task.

While going through the branches I notice that the EnquiresId branch replaces "EId", and others replace short tokens like "MLid", "Gid" and "Pid" that differ from the strings they test for. That is existing behaviour and I am only adding the host guard, so I leave the replacements alone.

The test should pin the host rule. It should take the site's own base URL, change only the host name (the same server under a different name), append a ConfigLayout path with "UniqueId=ConfigId", pass that to a new webviewClient's ShouldOverrideUrlLoading, run the device, and assert that Device.Web.Url equals the original string with the token still in place. It should then go back so the rest of the existing flow, including the exit dialog, still holds. The existing same-host navigations in that test still cover substitution on our own site. A case for the login id with a trailing parameter, checking that only "AB12" reaches the profile, would be worth adding if the harness can inspect the stored profile.